The page that links a CI server project to an application no longer works with the current data layer. Its save step still calls the secure-resource create-or-update routine with an older parameter list that the routine no longer accepts. Creating a CI project link should save the project under the application again, with its configuration and credential, so the connection and its build sync can start.

Today, after validation, CreateCIProjectPage calls DB.SecureResources_CreateOrUpdateSecureResource with named arguments: secureResource_Name, environment_Id, application_Id, secureResource_Type_Code, configuration_Xml, credentials_Name and extensionConfigurer_EPath. The routine's signature has changed. It now takes secureResourceName, description, applicationId, secureResourceType_Code, configuration_Xml and credentialName, with no environment or extension-configurer parameter. Because the call uses named arguments, the old names simply fail to bind. I keep the values the same: resourceKey, this.ApplicationId, type code "C", the serialized planCreationInfo, and credentialInfo?.QualifiedName. The page has no description to offer, so I pass null for it. I drop the environment and extension-configurer arguments, since both were null anyway. The page also needs a using for Privobex.Web.

The returned id still feeds CIServerConnection.FromSecureResourceId, which syncs job and build history. CIServerConnection now resolves the credential by name, and a "global::" prefix means a credential with no application. I should check that QualifiedName produces that form for global credentials. A test should pin down three things. Creating a project stores a type "C" resource under the application with the expected credential name. Submitting the same name again updates the existing link instead of adding a second one. The returned id opens a working connection.